The buildamission class cannot be compiled because loadMissionButtons, TITLE and titless are declared again in several of its partial files. The script should build with one declaration of each field, so the load-mission handlers and the tests can run.

This partial file declares the private fields loadMissionButtons, TITLE and titless beside the handler for button 40. Other partial files of buildamission declare the same names again, and some of those copies carry initializers: TITLE = "" in one, new lists in another. The compiler rejects duplicate members across the parts of a partial class, so nothing builds. I am deleting this file's copies rather than renaming them, because every load handler reads the same shared lists by index. Separate fields would break the rule that titless[n] belongs to loadMissionButtons[n].

The one declaration that remains, probably set up in the constructor, must create both lists before newMenu fires. It must also hold entries at indexes 1 and 40 for the handlers here. The doc comments stay and need a look. A test should select button 40 and check that TITLE becomes titless[40] with no ArgumentOutOfRangeException.